When adding an Inspection Readiness document fails to load or validate, the add is cancelled and the error message is shown, but the temporary form's COM reference is kept alive. Repeated failures leak COM objects into the SAP UI session. Failed adds should release that reference too.

In both event handlers, the inner catch handles a document that failed to load or validate. It calls SetBubbleEvent(false, ex.Message) to cancel the add and show the message. In the second handler it first unfreezes TemporaryForm. Neither catch lets go of TemporaryForm. That is a wrapper around a SAP UI COM object, so each failed attempt probably leaves a reference hanging until the finalizer runs. The code already has Memory.ReleaseComObject, so I'll use that helper rather than call Marshal directly, to keep the handling consistent.

The release has to come after Freeze(false) and after SetBubbleEvent, because both may still touch the form. I need to check that nothing later in these handlers, such as the outer catch or code after the try, uses TemporaryForm once it has been released. I should also check whether the success path already releases it elsewhere. A test should force a validation failure and confirm that the message still appears and the add is still cancelled.